The layer count on the production order sheet is saved as the position of the chosen item in the combo list, not as the item's GeneralCode. If the list is reordered or filtered, a saved order shows a different layer count than the one picked. The ProdOrderLayerCount column should hold the real GeneralCode of the chosen item so that saved orders stay correct.

Right now the hidden textbox txtb and cmbLayerCount are both bound to the same ProdOrderLayerCount column. The two change handlers keep them in step, and txtb_Changed reads its text as a zero-based index into the combo list. Because txtb is registered with _BindManager, the value that goes into the column is that position, not the GeneralCode. Its own doc comment admits that reordering or filtering the list changes which item a saved value selects. The simplest fix is to stop registering txtb with the bind manager. That leaves the combo as the only bound control, so the column gets the chosen GeneralCode. I keep txtb and both handlers as they are. txtb still holds the position, which is a purely internal UI detail. I could rewrite the handler to look values up by code instead, but that wider change isn't needed once the textbox no longer persists anything. I'll update both comments so they describe this.

I still need to check that cmbLayerCount is registered with _BindManager and really binds the GeneralCode. The registration isn't near txtb's, so I have to confirm it. Old records that hold positions will probably be read as codes now, so existing data may need a look. A test should save an order, reorder the list, reload it, and check that the same item is selected. It should also check that empty text still clears the selection.